When the push state comes back as device-level off or unknown, no SDK call is needed and the method exits early, but the connecting indicator stays on screen and blocks the player. It should disappear, and the state should count as updated once received.

Right now the handler stores the incoming push state in _pushState and probably shows ConnectUI partway through. It then checks whether _pushState is kDeviceOff or pushState is kUnknown. In both cases there is nothing the game can change, so it skips the SDK request and only sets IsUpdate. Nothing hides the indicator on that path, and the comment even says it stays visible. Since no SDK response is coming, nothing else is likely to hide it. I will hide ConnectUI in that else branch, with a null check on ConnectUI.Instance to match the GameOptionsUI check above, and correct the comment.

I also set IsUpdate to true right after _pushState is assigned, so the flag reflects a received state before the options UI check and before either branch runs. That makes the assignment in the else branch redundant but harmless. I still need to check how the SDK path handles IsUpdate and hides the indicator in its callback, so both paths stay consistent. A test should feed kDeviceOff and kUnknown and confirm the indicator is hidden, IsUpdate is true and no SDK call is made. A normal state should still go through the SDK request.